Clips that pause a cutscene misbehave once the cutscene resumes. When a wait-for-input clip or a time machine Pause clip stops the director and the player then continues, the clip fires again on resume. The playhead gets stuck, or the reaction the clip waits for, such as a dialogue, plays a second time. A pausing clip should hold the playhead only once per pass. After resuming, the cutscene should run on without replaying anything. If the playhead later comes back into the clip, for example by scrubbing or jumping back, it should pause again.

Both the wait-for-input behaviour and the time machine behaviour keep a didPlay flag so their action fires once per entry. Right now both reset that flag to false in OnBehaviourPlay. The trouble is that the clip itself is what pauses the director. When the director pauses and later resumes, Unity probably calls OnBehaviourPause and then OnBehaviourPlay again on the clip the playhead is still inside. That resume clears didPlay, so the next ProcessFrame fires the clip a second time. It re-pauses, or it replays the reaction collection it waits for.

So a resume must not count as a fresh entry. I'll stop resetting didPlay in OnBehaviourPlay and reset it in OnBehaviourPause instead, but only when director.state is still Playing. Checking the state there tells the two cases apart. If the state is Playing, the playhead left the clip while the director ran on. If the director was paused, it is our own pause and not an exit. I prefer this over keeping the reset in OnBehaviourPlay with some resume flag, because the pause callback already knows the director state at the moment that matters.

There are edge cases. In the time machine behaviour I'll guard with wasEntered so a clip that was never played into doesn't touch a null director. The wait-for-input behaviour has no such flag, so it needs a null check on director. The Exit play-point logic in OnBehaviourPause should still run after the reset. The comment in DoPlay about edit-mode scrubbing also needs updating, since the trigger now stays consumed until the playhead leaves the clip. The test should cover the full sequence. The playhead pauses at the input clip and continues after Submit. It holds once in "Deal" until the talk paints the lamp blue. It then runs past without repainting the lamp. Setting time back before the input clip pauses it again near its start.